The attendance roster screen no longer builds against the current settings library. `SystemSettings.ShowPayClass` now comes back as a string, but the screen still compares it with a boolean. The save routine also calls progress and UI-wait helpers that are no longer available in that form.

I want the screen to compile again and keep working as it does now:
- The pay-class handling still applies only when the setting is switched on.
- The progress bar still fills as each edited roster day is saved.

Until this is fixed, nobody can load or save a roster plan.

In three places the screen gates the pay-class logic on `SystemSettings.ShowPayClass == true`: the grid refresh, the load path and `Planner_Save`. Since the setting is now a string, that comparison no longer compiles. I'll compare against "True" instead. That keeps the intent: look up the user's current `PayClass`, and on save read `cboPayClass.EditValue` into `iPayClass_New`. The comparison is exact and case-sensitive, so a stored "true" or "1" would quietly turn the feature off. How the setting is written still needs a look.

The save loop reports progress through `Planner_UpdateProgress(task, n)` and yields with `Planner_UIUnresponsive()`. I'll route these through `UpdateProgressbar` and `WaitForUi`, which is what the rest of the screen uses now. The doc on the progress updater says its GridProgress argument is ignored and replaced, and the value is set through the dispatcher at Background priority. So passing null instead of threading a `task` value through is harmless, and the call works from either the synchronous branch or the task-polling branch. I'm not adding a wrapper under the old names, because it would just keep two names for one behaviour. The other edits in the same pass are of a piece: the new settings shim, error logging that uses `GetType().Namespace` and `MethodBase`, and the dispatcher delegate for the bar.

Everything else stays put. `barProgress.Maximum` is still `JRpH7556MKR.Rows.Count`, it still starts at 0 and becomes visible before saving, and the counter still advances in completion order in the async branch. A test should check three things. With ShowPayClass set to "True", the pay-class lookup and comparison run. With any other value, they are skipped. After a save of N edited rows, the bar has gone from 0 up to the last reported count in both branches, with no exception on the worker threads.